The treasure completion rate does not treat DLC2 treasures correctly: a catch of a DLC2 treasure should count only for players who own DLC2. Without DLC2 it should add nothing, and once DLC2 is owned and its catalog is loaded it should count.

GetTreasuresCompletionRate walks the fish catalog collection and reports the share of treasures caught. Today it probably does not check ownership for DLC2 entries such as 17006. That either lets a non-owner's rate rise from a DLC2 catch, or leaves DLC2 treasures out even for owners. I want the DLC2 treasures in the treasure set only when DLCManager has loaded the DLC2 catalog for an owner. That way the rate follows the content the player actually has, and no separate rule lives in Common. I still need to check how the DLC1 treasures are gated, so that both work the same way.

The existing completion-rate test is the natural place to pin this. First I take the base treasure 17001 out of the collection and record only 17006 as caught, and the rate must be exactly 0. Then I add DLC2_APP_ID to SteamApps.ownedDlc and call LoadDLCCatalog, and the rate must be above 0. Because ownedDlc is shared state, the base test reset must keep clearing it, which it already does. In the same place I am also moving the SteamUserStats int and float stat clearing into that shared reset, so each test starts clean.